The activity panel opened on a host or on an environment does not show the engine's answer faithfully. Date cells such as the last-activity time can come out wrong, and the existing check only covers a single connection. I want every row in both the connections grid and the statements grid filled in: environment file, ID, state, and a last-activity date shown once in the grid's normal format. This should hold with several connections and statements open, so administrators can trust what they see.

Right now the grid fill adds each row empty through `grid.AddRow(new object[n])` and then hands it the whole `row.ItemArray` through `ReplaceValues`. The current comment gives the reason: the grid should take the node type and format cells the same way whether values arrive with the row or after it, since Mono adds the row first. The trouble is that a date given through `ReplaceValues` gets formatted, and that formatted text is then formatted again from its own text. So the Last column does not end up as one clean formatted date.

My plan is to build a `DataGridViewRow` myself and call `CreateCells(grid, values)` with the values already in place, with the first element (the node type) set to null. Then I add it with `grid.Rows.Add` and call `ReplaceValues` with only the node type. That way each date is formatted once, as the row is added, and the tree column still gets its node type the way it did before. I'd rather do this than touch how `ReplaceValues` formats, because other callers probably rely on it. The comment needs rewriting to explain the new order.

The test should open a second client on the same environment file and run one query on each connection, so there are two connections and two statements. It should run for both ways of initializing the panel, pump until the statements grid has more than one row, and then check every row in both grids. Each row needs the right `EnvFile`, a `Last` value matching the date pattern, and non-null `ID` and `State`. Both grids should have exactly two rows. Finally the test disconnects the client.